The current-accounts controller no longer compiles: it reads the company code into a short, but the company's SirketKodu now appears to be a string, and it carries stale using directives. It needs to build again and keep filtering account data by the logged-in company.

Today the paged account query clamps size, so values below 1 and anything above 99999 both become 99999. It then copies authResult.Company.SirketKodu into a local short and filters by it. If that property is now a string, the assignment fails to compile. I will declare the local as a string instead of casting or parsing it. Parsing would fail on non-numeric codes, and the entity columns compared against it probably share the company code's type. The tests seed Cari with SirketKodu = Sirket, which fits that. I also drop the unused DevExpress.XtraPrinting.Shape.Native import and the ErpEntityLibrary.Helpers import. That second one probably clashes or no longer resolves now that EfaturaSmart lives in RenraLix.Helpers.SmartDonusum, but I still need to confirm that.

Other places that read SirketKodu into a short need the same check. A test should pin down three things. Only the caller's company accounts come back. Order is stable by Kodu with CariId breaking ties. A size of 0 behaves as 99999.